BTManager still logs through the old `Base` library, as `Base.Log.TextLogger`, and formats exceptions with `Base.Format.Exception`. The rest of the Bluetooth tool is moving to the SydaTia library, and the wizard pieces now live in the `ElnoRex` namespace. BTManager has to follow or it will not build alongside them.

All of BTManager's logging and exception formatting should go through SydaTia. Every existing log message must keep its exact text and its level (info or error). Connection, named-pipe, timeout and shutdown behaviour must stay exactly as it is. The log file is what we use to diagnose field problems with instruments, so nothing in it may be lost or reworded.

BTManager writes a detailed trace of its work, and every call is spelled out as `Base.Log.TextLogger.LogInfo` or `LogError`. That trace covers:
- reading the saved connection file,
- picking the radio, enumerating services and connecting,
- creating and connecting the named pipe,
- the receive thread's timeout and resend logic,
- `SetTimeOut`,
- `FreeResources`,
- `OnDataReceived`, `OnDisconnect` and the connection-info save.

In the two catch blocks in `FreeResources`, the exception is turned into text by `Base.Format.Exception`. The need is purely one of dependencies. The class that holds `Main` already imports `SydaTia.Log`, and the new wizard dialog uses `SydaTia.Localize`. BTManager is the remaining place that still names `Base`.

I'll switch every call to the short form, `TextLogger.LogInfo` or `TextLogger.LogError`. The two formatting calls become `SydaTia.Format.Exception(ex)`.

I prefer the short `TextLogger` name over writing `SydaTia.Log.TextLogger` at every call site. The `Main` class file already uses that style, and it keeps a long list of log lines readable. This only works if `TextLogger` resolves to the SydaTia logger through the file's `using` directives. I still need to look at the top of the file and confirm `SydaTia.Log` is imported there. I also need to check that no other `TextLogger` type is in scope that would make the name ambiguous. For `Format` I keep the namespace-qualified form. A bare `Format` sits too close to the `String.Format` calls elsewhere in the same file and would be confusing to read.

The file also refers to `ElnoRex.BluetoothInstrument` for the instrument flags and works with the wizard dialog, which now lives in the `ElnoRex` namespace. Inside `Obbera.Bluetooth` I'll add a namespace alias, `Instrument`, pointing at `ElnoRex`. That is probably so that any code in this file written as `Instrument.`-something resolves to `ElnoRex`. The `Main` class file defines the same alias name but points it at `SydaTia.Communication`. The two aliases are scoped to their own files, so they don't clash. Still, I should check that every use of `Instrument` in this file really means `ElnoRex`, and not the communication types.

Edge cases are mostly about staying faithful to what exists now:
- Every message string, including the multi-line connect trace and the hex dumps of `m_lpBuffer` and `m_data`, stays character for character the same.
- Error calls stay errors and info calls stay info. That includes the `CreateNamedPipe` and `ConnectNamedPipe` failures and the "BT Device not connected" message.
- The 535 (`ERROR_PIPE_CONNECTED`) handling and the 0xFF failure byte written into the pipe are not touched.
- In `FreeResources`, the log call happens before the `m_bUnload` guard. The "FreeResources called" line will still be written on repeated calls, as it is now.
- The exception path must still log before the `MessageBox` in the WCL unload catch.

Other places need to follow. Any remaining reference to the `Base` assembly in the project file should go once nothing uses it, and I should search the rest of the project for leftover `Base.` references. If the SydaTia `TextLogger` needs setting up before its first use, that setup probably belongs in `Main`, and I should confirm it happens before BTManager's constructor logs anything.

For checks, the first one is that the project builds with `Base` no longer referenced. Beyond that, a test or manual run should pin down two things:
- A failed automatic connection writes the same "Automatic connection failed" line and stack-trace block as before.
- An exception during client disconnect or WCL unload is logged through `SydaTia.Format.Exception` at error level.

A quick comparison of a log captured before and after a normal connect-and-close cycle should show identical message text.